Two local variables in the HUD code have names that mislead readers. In the rune theming callback, the theme art sprite is called `frame`, though it is not a frame. In `MeasureReach`, the flag for the "after longest" vitals placement is called `stuck`, which says nothing about what it tests. Both should be renamed so each name states what the variable holds. Behaviour must not change, since this is purely a readability cleanup.

In the look callback registered through `ThemeSwap.AddLook`, the result of `IconSkin.ThemeArt(runeArt)` is stored in `frame`. It then decides three things: the rune sprite (theme art, or `ownRune` as fallback), the colour (white for theme art, `bright` for the drawn rune), and the slot size (square `RuneW - 1f` for theme art, `Gap` by 14 otherwise). The comments already call it "theme art", so the name `frame` does not match them. I'll call it `themeArt` so the name matches. In `MeasureReach`, `stuck` is true when `HudFormats.Place` is `VitalsPlace.AfterLongest`. It sits beside `before`, which tests `LeftOfIcons`. `afterLongest` names the enum value it checks and reads more naturally in the early-exit condition `!before && !afterLongest`.

These are local-only renames, so nothing else in the file or project needs to change. I'm keeping `before` as it is, since it describes its case well enough. I need to catch every use in each scope: three in the lambda and one in the early-exit condition. I must leave the logic, the null checks and the fallback choices untouched. No new test is needed. The existing behaviour should stay identical: theme art present gives a white tint and a square slot, theme art absent gives the tinted drawn rune. Reach should stay zero unless one of the two placements applies.